When preparing a temporary burn script fails (for example, a copy or line replacement error), the failure is silently swallowed. The method still returns a temp script path as if nothing went wrong. Failures should surface to the caller so a broken script is not used for burning.

Four script-preparation methods in this layout share one shape. Inside a try block they build a temporary script and call ImageBurnToolController.ReplaceLineInFile to patch lines. The catch block is empty and catches everything, and afterward the method returns tempPathToScript anyway. So any exception in the copy or edit step disappears. The caller then gets a path to a script that may be missing or only half rewritten, and probably goes on to run it. The simplest fix that keeps each method's structure is to rethrow with a bare throw, which keeps the original stack trace. Removing the try entirely would work too, but rethrowing is the smallest edit.

Callers of these methods probably need a look. They should catch the exception and report it instead of crashing the form. The unused ex variable will still draw a compiler warning. A test should force ReplaceLineInFile or the copy to fail and assert that an exception comes out, rather than a returned path.